Filling a vehicle object from a data row that includes an ID_COMPANY column silently changes the process-wide current company. Every command after that then runs against the wrong company. Loading a row should only fill the object's own fields and must leave the global company context as it is.

Right now `LlenaDatos(DataRow dr)` checks whether the row's table has an `ID_COMPANY` column. If the value is non-empty, it assigns `Globals.ID_COMPANY` from it before reading `COD_VEHICULO` and the other fields. So reading data has a side effect: any query that returns `ID_COMPANY`, including one from another company or a cross-company list, switches the company the whole process works in. The object has no `ID_COMPANY` property of its own in this block, so the only thing this branch does is overwrite the global. I'm deleting the branch outright. Mapping it to an instance field isn't needed to fix the leak, and keeping it with a guard would still leave loading responsible for session state.

Anything that relied on this implicit switch probably needs a look, because it must now set `Globals.ID_COMPANY` on purpose. A test should fill an object from a row whose `ID_COMPANY` differs from the current global. It should then check that `Globals.ID_COMPANY` is unchanged and that `COD_VEHICULO` is still loaded.